The static field that holds the tooltip prefab loaded from "UI/TooltipText" is named m_tooltipcompanionSetInLocation. The name says nothing about what the field holds and misleads anyone reading the tooltip code. It should carry a clear name that says it is the tooltip prefab, with no change in behaviour.

Right now a static GameObject field, m_tooltipcompanionSetInLocation, starts as null. The panel setup fills it with Resources.Load<GameObject>("UI/TooltipText") before the search bar is built. Later the tooltip code passes it to GameObject.Instantiate to make a tooltip instance and reads its TooltipTextScript. It is unclear what the current name means. It has nothing to do with companions or locations, so it hides the one job the field does: it is the template the tooltip instances are cloned from. I'll rename it to m_tooltipPrefab, which fits the comment next to it that already calls it "the tooltip prefab".

This is only a rename. The load order and the Instantiate call stay as they are, and so does the comment that the prefab must be loaded before any dialog opens. I also need to rename the declaration, the assignment in setup and the Instantiate use all together so the file still compiles. The field is private to this class, but I should still search the project for any other mention of the old name. No new test is needed beyond checking that tooltips still appear when a dialog opens.